In ArcGISProSchemaCollectionBuilder, the private helper that drops the geodatabase and connection references on dispose has an opaque, meaningless name. The doc comment on Dispose repeats that name too. Both should say plainly what the step does, so the disposal path is easy to read and maintain.

Right now the private unsafe method `kww` clears `mGeodatabase` and `mConnection`, and the protected virtual `Dispose(bool disposing)` calls it only when `disposing` is true. The name says nothing, and the summary on Dispose refers to "Cleanup through kww", which makes the comment depend on the odd name. I'm renaming the method to `Cleanup` and rewording that summary to "Cleanup runs only when disposing; Dispose(false) does nothing". The method body, its `unsafe` modifier and the disposing guard all stay as they are, so behaviour is unchanged. The geodatabase is still only dereferenced and never disposed here, because ArcGISProAccess owns it.

The method is private, so callers outside this partial class can't reach it. Still, the class is partial, and I need to check its other parts for any remaining calls to `kww` before building. I'll also check whether other helpers in the related files carry similar names that should be renamed the same way. A test only needs to confirm that Dispose(true) still nulls both references and Dispose(false) leaves them alone.